Under Mono on Linux, the views in the main window do not fill it: the panel that holds them keeps its designed size and does not stretch when the window is resized. The views should grow and shrink with the window on Mono, as they already do on Windows.

In the designer code, panelViewContainer is anchored to all four sides, at Location 237,74 with Size 544,446, and it also has AutoSize set to true. On Windows the anchors still stretch the panel to follow the window. Mono gives AutoSize priority and sizes the panel to fit its contents, so the anchors have no effect and the hosted views stay at the designed size. Setting AutoSize to false leaves only the anchors in charge, so Mono and Windows behave the same. I'm putting a short comment next to the setting so nobody turns AutoSize back on later.

Removing the anchors and resizing the panel by hand in a Resize handler would also work, but it is more code to do something the anchors already do. Turning AutoSize off is the smallest change. The one risk is a view larger than 544x446 that relied on the panel growing to fit it. Those views probably resize themselves to their container, but I still need to check that. A test should make the main window larger and confirm the panel's size follows.